The menu handler that turns the current level's reinforcement group into construction layers calls group members named bco, bcp and bcc. Those names say nothing about what they do, so the code is hard to read and maintain. Callers should use descriptive names that say what each member does.

Right now the click handler gets the general calculation and checks that solution.GetGroups().bco() is above zero. It then fetches the group with bcp(solution.GetLevel()) and walks it with group.GetCount() and group.bcc(i), turning every item into a Permeable ConstructionLayer with zero as the last argument. From how they are used, bco is a group count, bcp picks a group by index and bcc gets an item by index. The group type already has GetCount, so GetCount, GetGroup and GetItem fit that naming. Renaming the members on the collection and group types is better than adding wrappers, because wrappers would leave the unclear names in place.

Every caller has to move to the new names together: the other menu handlers that go through GetSettings(), and the importer's group code, which also uses bcn and bcl to clear the groups and add one. Those sites should probably become Clear and AddGroup. The behaviour must not change. The empty-group guard, the choice of group by level, the item order and the layer arguments all stay as they are. A test should check that no groups, or no general calculation, still produces nothing. It should also check that a group of N items still gives N permeable layers, in order, with the same material, thickness and length.